Some controls in the display module workspace evaluate the current project the moment they are built. These are the modem-dependent parts, the B_Unable visibility, and the management-level visibility and text. They then keep showing that project's serial line modem reference and management level. After a different project is opened or created, or the hardware configuration is replaced, they still reflect the old one. The controls should follow whatever project is current. Their visibility, enabled state and text should then stay correct without the view being rebuilt. The same problem exists in the other display modules that bind to the modem reference.

Right now each binding takes a snapshot of an object as its Source. For the modem bindings that is SoMachineBasicContext.Instance.CurrentProject.HardwareConfiguration.Plc.SerialLineConfiguration, and the path is just "ModemReference". For the ManagementLevel bindings the Source is CurrentProject. The chain is walked once, when the control is constructed. WPF only observes the last step, so replacing CurrentProject or any object along the chain never reaches the binding, and the UI stays attached to a stale object. The eager walk also throws a NullReferenceException if any link before the last is null at construction time.

I am making the singleton SoMachineBasicContext.Instance the Source and moving the rest of the chain into the PropertyPath: "CurrentProject.HardwareConfiguration.Plc.SerialLineConfiguration.ModemReference" and "CurrentProject.ManagementLevel". WPF then subscribes to change notification at each step, and a null in the middle yields the fallback value instead of an exception. I could instead re-apply the bindings by hand when the project changes, but that scatters event handling across every module. The path approach keeps the converters, ConverterParameter, Mode and UpdateSourceTrigger exactly as they are. This only works if each object on the path raises PropertyChanged for the property it exposes, probably via INotifyPropertyChanged. That still needs a look for the context, the project, the hardware configuration and the PLC.

The TwoWay modem binding keeps writing back through the full path, which resolves against the current serial line configuration. When the chain is broken, the converters receive an unset value. ModemNameToHiddenVisibilityConverter and the management-level converters probably need checking for how they handle that. The same rewrite applies to the page module and the other modem-visibility module. A test should build the control, swap CurrentProject for one with a different modem reference and management level, and assert that visibility and text update. It should also check that construction does not throw while no project is loaded.